The work queue no longer matches the reworked receivables domain. It still sorts by the old list of action types, treats invoices as settled or cancelled under the old status names, filters payment promises by a case status that has been renamed, and relies on a "source missing" case status to spot source problems. The queue should use the domain's current vocabulary. Its urgency order, its filters and its source-problem flag should agree with what the workflow proposes and with how imports now mark missing invoices. Otherwise the queue shows the wrong cases to the people working it.

Today `WorkQueueRules` ranks items against a ten-entry `ActionOrder`, from `DisputedMonitoring` down to `Inactive`. It mixes in states such as `CloseCase`, `SettlePaid`, `ResolveExternalConflict` and `VerifySource`. The domain workflow now proposes a smaller set of action types. The order has to list those instead, most urgent first: resolving a dispute, then a required review, then following up a payment promise, then preparing a reminder, then reviewing an invoice missing from the source, and finally no action. If I kept the old names, ranking would drift from whatever `ReceivableWorkflow.Evaluate` actually returns.

The source-problem flag currently excludes cancelled invoices. It triggers either on `MissingFromSourceSinceUtc` or on a `SourceMissing` case status. Import planning now only marks an open invoice for review when it is absent from a complete snapshot, and it leaves the status unchanged. So the timestamp is the single signal, and the status branch goes. The exemption moves to paid invoices, because a paid invoice dropping out of an open-items export is expected and is not a problem. Whether cancelled invoices still exist as a status needs a look elsewhere, but the exemption is no longer keyed on them.

The payment-promise filter switches to `ReceivableStatus.PaymentPromised`. Related code has to follow the same vocabulary. `ReceivableWorkItem.IsSettled` and `IsClosedWithOpenAmount` need to compare against `InvoiceStatus.Paid`. The facts mapping for the workflow, including the missing-from-source boolean, probably lives beside this file as a partial. The `ReceivableDetail` path should build the same facts, so that detail views and the queue agree. The `DueToday`, `Overdue`, `Disputes` and `Reviews` filters are unaffected apart from the settled check that `Overdue` depends on.

Tests should pin down several things. The relative order of each action type in the queue comes first. An open invoice with a missing-from-source timestamp must be flagged, and a paid one with the same timestamp must not be. A case with a promised payment must appear under the PaymentPromises filter. A paid invoice must count as settled and drop out of `Overdue`.